The JBIG2 decode filter calls the context-creation and data-feeding helpers through a class whose name, MemorySet, says nothing about JBIG2. Anyone reading the filter cannot tell what those calls do. The helpers should sit under a name that clearly identifies them as the JBIG2 decoding context, so that the decode path can be understood and maintained. Behaviour must not change.

Today Jbig2DecodeFilter builds a globals context from the JBIG2Globals stream by calling MemorySet.FindDialog(BuilderTable.categoryInstance, null). It then passes the decoded bytes in with MemorySet.ProcessView. For the page data it does the same with FindDialog(BuilderTable.categoryInstance, this.globals), feeds the whole buffered input, and hands the resulting ClientList to Jbig2PageReader. The class name MemorySet hides that it is a factory for JBIG2 decoding contexts. The same kind of opaque naming is being cleaned up across the filter code: DockingPaneManager becomes DctDecoder, and ConditionAttribute becomes PdfStreamFilters.

I'm renaming the class to Jbig2ContextFactory and updating both call sites in this filter. I'm keeping the method names FindDialog and ProcessView for now, so the change stays a pure type rename with identical arguments and ordering. Any other references to MemorySet in the project still need a search so that the build holds. No logic changes, so the existing JBIG2 decode tests, with and without globals, should pass unchanged.